When two jobs use source files with the same name, the HTML export writes both of their source-file item-name pages to the same file in the csv folder. The second job overwrites the first, so one job's link opens the wrong field list. Each job should get its own page.

Right now the page name is built from the source file name alone. Path.GetFileName(m_cJobInfo.PathSource) gets its extension changed to .html, and CreateHTML writes that file into cHtml.CsvItemNameHtmFolder. Jobs that read different folders' "sales.csv" both end up at "sales.html", and whichever export runs last wins. The job ID is already on m_cJobInfo, so I prefix the name with it, giving "{JobID}_sales.html". This keeps the readable source name and makes each name unique per job without needing a hash or a subfolder. The link in the detail page is built from the same variable, so it should follow without further work.

This same naming expression is copied into the other job-type exporters, so every one of them needs the same prefix and updated comments. Otherwise the links and the files will drift apart between job kinds. A test should export two jobs whose sources share a file name and check that two distinct pages exist and that each link points to its own job's page.